When network discovery runs more than once against the same printer into the same printer collection, that printer must not end up listed twice. Repeated discovery scans need coverage showing the targeted network printer is added exactly once, so users don't see duplicate entries.

The existing tests build a DiscoveryManager around TrinityDiscovery with a model filter such as "DesignJet T650", point it at a specific address with SetTargetPrinterIp, and check that the resulting DevicePrinter has the expected Model, NetworkConnection and InfoConnectionType. Nothing yet checks what happens when DiscoverPrintersByNet fills an ObservableCollection and then runs again over that same collection. This is the realistic case when a UI rescans, and a naive add-on-every-response would leave duplicates behind. I still need to read DiscoverPrintersByNet to see whether it already skips printers with a matching NetworkConnection.

I'm adding a test that runs two scans, each with a 5000 timeout, into one collection. It then uses Assert.Single to require the collection to hold exactly one printer, and that printer's NetworkConnection must equal the target. Targeting the IP keeps the test about deduplication rather than about other printers on the network. Probably no production change is needed if the existing dedup holds, and the test will show whether it does. Using System.Collections.ObjectModel is needed for the collection type.